In the tray element placement panel, the left/right mount options show up for catalog items mounted Left or Right as well as Wall. They should appear only for wall-mounted items. Separately, fitting placement mode names are being renamed, and the placement request must use the new names so the project builds and behaves consistently.

At present IsLeftRightOptionsVisible returns true when SelectedCatalogItem's MountLocation is Right, Left or Wall. Items whose mount location is already fixed to one side probably have nothing left for the user to choose. Showing a left/right toggle for them is misleading, so I'm narrowing the check to MountLocation.Wall only. A null SelectedCatalogItem still yields false, which is what we want. I'm keeping the pattern form instead of switching to ==, just for minimal churn. I should check whether any visibility binding or command elsewhere assumes the options are visible for Left/Right items.

Second, the FittingPlacementMode enum values are being renamed elsewhere. InsertIntoSegment becomes IntoSystem and ConnectWithoutInsert becomes AtPoint, so the request builder must map InsertFittingIntoSystem to IntoSystem and otherwise to AtPoint. Every other consumer of the enum needs the same update. Tests should pin that the visibility flag is true only for Wall. They should also check that toggling InsertFittingIntoSystem produces the matching mode in the built request.